When the menu permissions are applied again after a change of user, groups and menu items that the earlier user could see can stay visible for the new user. Every call should decide visibility from that user's permissions alone.

Before testing, the loops over groups (oGrupo) and menu items (oMenu) turn a null Tag into "NO" and hide the element, so each call should start from scratch. A Tag of "SI", however, is left alone. Whatever treats "SI" differently later in the method still needs a look. My guess is that "SI" means the permission lookup is skipped, and that the method itself probably writes "SI" onto elements it grants. If so, on the next call for another user those elements skip the lookup and come back visible, even though the hide step ran. Resetting only null Tags does not cover that.

The least intrusive fix is to widen the existing reset so that a Tag of "SI" is also turned into "NO", for both groups and items. Everything is then checked again on each call. I am not adding a separate "granted" marker or changing the later checks. One edge case needs checking: if any designer-set Tags use "SI" on purpose to mean "always visible", those elements would now depend on the lookup. A test should apply permissions for a user who has access to an item, then for a user who lacks it, and assert that both the item and its group end up hidden.